The layout module's tree of levels still refers to its element save states by the old names (None, Changed, Current). Those names do not say what a state means: an element that only inherits its styling, one with saved modifications, and one with unsaved edits. The code should use the names inherited, modified and unsaved instead, with every level showing and filtering exactly as it does now. The file also imports many namespaces it does not use, which clutters it and ties it to modules it does not need. Those should go.

The tree code decides a level's state from the colour of its node. A red node returns ElementStateEnum.Changed, a blue one returns Current, and anything else returns None. The "changed" filter counts a level as shown, and sets hasChanges, only when CanEditActualSchema() holds and the state is not None. Elsewhere a node that falls into the else branch is reset with showNodeState(node, ElementStateEnum.None). So None really means "inherited, nothing of its own", Changed means "modified and saved", and Current means "unsaved".

I want the names to carry that meaning, so I'm moving to inherited, modified and unsaved. I'm keeping the mapping one-to-one. Red maps to modified, blue to unsaved, and the fallback to inherited. The filter's test becomes "not inherited", so the same levels count as changed and the same ones are hidden. I considered turning the colour checks into something else at the same time, but that would mix a behaviour change into a rename. The node colours stay the source of truth for now. Every other place that uses ElementStateEnum, including showNodeState's own handling and any other files, still needs a look so that no old member name is left behind.

While I'm in this file I'm dropping the using directives that nothing here needs: LanguageManager, Codebooks, the Designer events, constants and interfaces namespaces, XCssFO, GUIParameters, States, General.Utils, Core, the wizard modules and CSSParser. I'm keeping the ones the file still relies on, such as BusinessLayer, Designer.Codebooks, DesignerUtilities, GUI, GUI.Components, LayoutModule, CacheManager, Reflection, CssSettingsClientComponents and the TreeNode and Timer aliases. If a build then complains about a type, that import has to come back.

A test should pin the mapping. A red node gives modified, a blue node gives unsaved, and any other colour or a missing node gives inherited. It should also check that with a non-editable schema, no level counts as changed under the "changed" filter. With an editable schema, only modified or unsaved levels should.